Nothing exercises the PvP formation screen's main use: filling a slot with one of the player's bred monsters. A regression could leave any of several steps broken unnoticed. Tapping an empty slot should open the bred-monster list. Picking a monster should send the formation change for that exact slot. The formation should then redraw with the chosen monster's nickname.

I want an end-to-end test of that flow against a faked server. It should check what the player sees and what the game sends. Monster base data should be set up once so the existing PvP result test and the new test share it.

The PvP tests drive the game through `server_`, which serves canned JSON per endpoint and records each request in a list. They wait on UI state with `until_` and read the rendered text through `Host.Program.Screen()`. The PvP result test fills `SimParamManager.jsonGameBaseData.monster` inline with a Wolf (1310000001) and a Bear (1320000001). No test opens the formation screen from the PvP home and changes a slot. The path from an empty `SimUIPvPMonsterCell` through the breed gallery to `pvp/PvPChangeFormation.do` is therefore unpinned.

The new test needs more base data than the result test sets. The monster names still matter. The gallery probably also needs `breedMonsterBaseData` entries for both ids and a `breedMonsterMaxLevelData` row (I'll give it `levelMax = 20`) before it can build its icons; I should confirm what it actually reads. I'll move all of this into one static helper and have the result test call it in place of its inline assignment. The result test only receives extra breed tables it doesn't use, and I expect that to be harmless. I'll re-run it to be sure.

The fake server needs four answers. `pvp/PvPHome.do` reuses the existing `pvpHome` response. `pvp/PvPFormationList.do` returns two slots: position 0 holds the wolf and position 1 holds monster 0, which is empty. `breed/GetBreedMonsterData.do` lists the wolf as "Fang" at level 5 and the bear as "Paw" at level 7. `pvp/PvPChangeFormation.do` returns the formation with the bear at position 1. The breed response stays a shared constant in case other formation tests want it.

Timing is the main risk. I start from the title and wait until the menu's PvP button has a press handler. I tap it, then wait for the home screen's formation button. Then I wait until both cells exist and the second one's click handler is wired. `FindObjectsOfType` gives no order guarantee, so I pick the cell to click by `formation.position == 1`, not by index. Before clicking the bear's icon I wait for two things: an icon whose `breedData.id` is the bear's with a live button, and `SimUIIconGalleryBreed.onClick` set. Otherwise the click could land before the gallery has attached its selection callback.

The test should pin what the player sees and what goes over the wire. Before the change, the screen must show "_labelNickName: Fang". That proves the cells take nicknames from breed data and not from base names. After the pick, I wait for "_labelNickName: Paw" with two cells still present, so the formation was redrawn from the server's reply.

Then I take the last recorded request, not just any request. It must be `pvp/PvPChangeFormation.do` with `monsterId` "1320000001", `position` "1" and `positionOrder` "1". Comparing all four as one tuple makes a failure show the whole mismatch at once. The position check matters most: sending the change for slot 0, or for the clicked cell's index rather than its position, would be the likely bug.